The controller's raycast does not reliably hit objects on the "Prototypes" layer. It can detect the wrong layers or nothing at all. The ray from the controller should hit prototype objects, and it should still work when that layer is not defined in the project.

RayFromController passes the result of LayerMask.NameToLayer("Prototypes") straight into Physics.RaycastAll as its layer mask. NameToLayer returns a layer index, not a bitmask. Layer 8 used as a mask actually selects layer 3, so the ray tests the wrong layers. If the layer does not exist, NameToLayer returns -1. As a mask, -1 has every bit set, so by accident the ray hits everything, including layers meant to be ignored.

The fix is to shift 1 by the index to build a proper mask. When the index is negative, I fall back to Physics.DefaultRaycastLayers instead of passing a garbage mask. That keeps the ray useful in scenes that lack the layer. The rayOrigin fallback and the offset handling stay as they are. Callers probably relied on the old, accidental behaviour, so they need a look.

A test should check two things. First, with a Prototypes layer defined, only colliders on that layer are returned. Second, with the layer missing, the ray uses the default layers.